The helper code is cluttered with casts that do nothing: an int literal cast to System.Int32 and null cast to BigDecimal in comparisons. This noise makes the rounding and string-conversion logic harder to read. The code should read cleanly with identical behaviour.

In the rounding helper, the zero-mantissa check compares valNoDecimalPoint.compareTo(ZERO) against ((System.Int32) 0). The cast adds nothing because compareTo already yields an int. The null checks on value_Renamed.Value and in the private ToString(BigDecimal bd) compare against (BigDecimal) null, and the compiler already types that null from the left operand. I'm dropping these casts in place. I'm not rewriting the checks, for example as a signum test or with a null-coalescing form, because the goal is readability with no behavioural risk.

One edge case matters. If BigDecimal overloads == or !=, a bare null could become ambiguous or pick a different overload, so I still need to confirm it compiles and binds to the same comparison. The same cleanup applies across the common, utility, instance and processor files. Tests should pin down that a zero mantissa still returns ZERO scaled to precision - 1. They should also confirm that a null value still goes on to the INF, negative infinity and NaN checks, and that a non-null value still formats through Utils.ToString.